Several small helpers used in the number conversion code have opaque names (iy.bke, iy.dcf, NumberParsing.ckm, ByteMath.cne). They say nothing about what they do, so TryGetDouble, the digit parsing and the UIntCodec byte swap are hard to read and review. Each helper should carry a name that states its purpose, with no change in behavior. Because ByteMath is public, its method's new name, ToInt32, is what outside callers will use.

TryGetDouble converts the buffer to a double, then calls iy.bke for the biased exponent and iy.dcf for the mantissa before it checks the exponent against 0x7FF. The digit routine calls NumberParsing.ckm with the 'D' format. The UIntCodec swap calls ByteMath.cne four times, masks each result with 0xff and shifts it into place. The doc comments already say what each helper does: the 11 biased exponent bits, the 52 mantissa bits, the leading decimal digits, the byte as an int. Only the names hide it. I give the class and methods names that match those comments: DoubleFields, GetBiasedExponent, GetMantissa, TryParse and ToInt32. I could inline the BitConverter expressions at the call sites instead, but keeping small named helpers keeps their documentation and leaves each call site short.

Every body stays exactly as it is. Only the declarations and their call sites change, and those must change together. ByteMath is a public class, so renaming cne breaks any outside caller, and I still need to search the rest of the project for other uses of all four old names. A test should pin down that behavior does not change. The exponent for NaN and infinity is still 0x7FF, the mantissa still matches, the parsed value and consumed count are the same, and the byte-swapped uint gives the same result as before.